The save system keeps handing out and storing the very same save-game objects it holds in its in-memory list. Editing the current game data therefore silently edits the stored slot as well, so restoring the current data does not undo changes. Deleting a slot below the current one leaves the current slot pointing at the wrong save, so a later save overwrites another game. A save file that fails to read stays open. A save file holding anything other than a list of save games should be refused with a SerializationException instead of being read.

Today `AddSavegame`-style saving puts the caller's `SavegameData` straight into `savedGames`, overwriting a slot does the same, and loading sets `currentGameData` to the stored instance itself. Every path shares one object, so after `Load(1)` any change to `CurrentGameData.Coins` is already inside the list. `RestoreCurrentData` then has nothing older to go back to. The fix is to copy at each boundary: store a clone when adding or overwriting, and hand out a clone when loading. I plan a `Clone` on `SavegameData` built on `MemberwiseClone`. That is a shallow copy, which is probably enough because the fields look like plain values and strings, but it is worth a quick check that no field is a mutable reference.

Deletion only resets `currentSaveSlot` to -1 when the deleted slot is the current one. Removing an earlier entry shifts every later index down by one, so the current index has to drop by one too. Otherwise `Save()` writes into whatever slot now sits at the old number. Deleting a higher slot needs no change.

For reading, if `Deserialize` throws, the `FileStream` is never closed. I'll close it in a catch and rethrow, so callers still see the original exception. I also want the formatter to build only `List<SavegameData>` and `SavegameData`. A small `SerializationBinder` resolves the type from its name and assembly and throws `SerializationException` for anything else. An unresolved type comes back as null, which fails the same check.

Tests should pin two cases. First, after load, edit, and restore, the coins are back to the saved value. After deleting slot 0 while on slot 1, a save lands in the new slot 0. Second, a file holding a serialized `List<string>` makes `RetrieveSavedGames` throw `SerializationException`.